When a specimen validity rule has several interpretation rows in the joined query result, loading the model puts one copy of that rule in the list for each row, and each copy holds a single interpretation. Users then see the same rule repeated, with its ranges and comments split across the duplicates. Each rule should appear once in the list, carrying all of its interpretations in row order. This matters because screens and saves that work per rule get a fragmented or duplicated picture of the data.

Right now the Init extension on SpecimenValidityModel makes a new SpecimenValidityDto for every DataRow. It adds one SpecimenValidityInterp to that dto and appends the dto to model_.lDto. The table is probably a join of rules to interpretations, so a rule with N interpretation rows turns into N dtos with the same dsv_idx, each holding one interpretation. The grouping key is already in the data: dsv_idx identifies the rule.

I'll keep a dictionary from dsv_idx to the dto built for it, local to this one Init call. When a row's idx is already in the dictionary, I reuse that dto. Otherwise I create the dto, add it to lDto once, and record it. In both cases the row's interpretation goes onto model_.Dto. I could sort or dedupe lDto after the loop, but merging interpretations after the fact is clumsier than grouping as I go. Adding each dto to lDto when it is first made also keeps the rules in first-seen order without needing the rows to be sorted by idx. model_.Dto still ends up as the dto of the last row, as it does today, so I'll update the comment to say that.

dr.ToInt returns a nullable int. When dsv_idx is null I can't group safely, so such rows keep the old behaviour of one dto per row. Rows of one rule that differ in ResultCode or lastmodified take the rule-level fields from the first row only. Tests should check that several rows with the same idx give one dto whose interpretations keep the row order, that distinct idx values keep first-seen order, and that null-idx rows are not merged.